In the mall buy window, a single tap on the plus or minus button moves the count twice: once on press and again on release. When the player cannot afford the next step, the count is recomputed from mall money and can drop to 0 or rise past the item's maximum. A tap should move the count by one step, and the count should always stay between 1 and the maximum.

The release handlers for add and subtract fire OnChangeNum when the hold branch is not taken. Their comments say this steps the count again after the press step, so a quick tap probably moves the count twice. The fix is to drop those release branches and keep only the held-repeat logic before limitTime and pressTime are reset. Separately, when (mNowNum + _addval) * price exceeds mallMoney, OnChangeNum sets mNowNum to mallMoney / price with no bounds. An item dearer than the player's mall money therefore gives 0, and a cheap item can give more than mMaxNum.

I could add a guard after the assignment, but wrapping that one division in Mathf.Clamp(…, 1, mMaxNum) keeps the rule in one place and matches the updated comment. I should check that mMaxNum is always at least 1, because clamping with a lower bound above the upper bound would behave oddly. The test should list an item priced above the buyer's mall money, open MallBuyWindow, press and release plus, and assert that mLabSumNum reads "1", not "0" or "2".